A particle effect spawned under a UI panel should sit just above that panel's starting render queue. When the same effect is spawned under two panels with different starting queues, each copy should keep its own queue. Spawning should never change the material on the loaded resource prefab. Otherwise effects layered under different panels draw in the wrong order, and the stored asset carries leftover state.

The current particle test spawns one Bt_eff under a panel whose startingRenderQueue is 3200. It runs the scene for 0.1 seconds and checks that the child renderer's material reports 3201. That passes even if the render-queue adjustment writes through a shared material. It says nothing about two instances of the same prefab, or about whether the prefab's own material is touched. I probably also need to look at how RenderQueueManage applies the queue, since that is where such a leak would come from.

I'm extending the same test rather than writing a new one, so both effects exist in the same frame, which is where a conflict would show. I keep a reference to the prefab's glow renderer. Then I add a second panel at 3300 and spawn a second Bt_eff under it before running the scene. Because p is spawned first, a shared material would let the later write win, and p's 3201 check would fail. I then assert that q reads 3301 and that the prefab's sharedMaterial.renderQueue is still 0. That 0 assumes the test material's default, which I still need to confirm. The jdt_beng null check stays, and the second panel's GameObject gets destroyed alongside the first.